When German is chosen under Extras > Language, some small dialogs still show hard-coded English button captions. One example is the "OK" button in the grid's column-chooser window. Every caption should come from the localized resources so the whole interface follows the saved language, with English as the fallback.

The column chooser in the grid code builds its form on the fly. It has a CheckedListBox filled from GRD.RootTable.Columns, plus a docked OK button whose Text is the literal "OK". Because that string is set in code and not read from resources, it ignores the UI culture that Program.Main sets from the saved GUILanguage. I will take the caption from Properties.Resources.OK instead. This uses the project's generated resource class, which resolves through the current UI culture. The button keeps its DialogResult.OK and its docking, so the dialog's behavior does not change.

The same pattern shows up elsewhere: the data layer's import dialog also needs its OK and Cancel captions moved to resources, and the FuzzyDupes progress form its Cancel caption. The OK entry probably needs a German value in the localized resource file, and I should check that. For "OK" the German text may well be the same word. A test should pin down that the saved language drives the visible texts, with German for "de" and English for an untranslated language such as "fr".